Some CollectionIndex members are named after stored names or carry a "_key" suffix (EntityDiagram_key, Actions_key, RecordTypes_key, ClientActions, WebMethods, Structures) instead of matching the collection they index. Reading the collection metadata means translating between names, and it is easy to point at the wrong member. The wanted outcome: each collection's metadata and the static run/test skip list refer to an index named after the collection itself (user actions, client action flows, anonymous structures, entity diagrams, web reference methods and structures). Stored names, labels and categories stay as they are. Entity diagrams must still be skipped for runs and test queries.

Today the ESpace collection metadata passes CollectionIndex members whose names do not line up with the fields they describe. UserActionsCollectionMetadata uses Actions_key, ClientActionFlowsCollectionMetadata uses ClientActions, AnonymousStructuresCollectionMetadata uses RecordTypes_key, and EntityDiagramsCollectionMetadata uses EntityDiagram_key. The web reference metadata elsewhere has the same problem with WebMethods and Structures. The names seem to mix the persisted name with an older key convention. The metadata objects themselves are named after the fields, so the index argument is the one part that does not match.

I want the index names to follow the collection names: UserActions, ClientActionFlows, AnonymousStructures, EntityDiagrams, WebReferenceMethods, WebReferenceStructures. Once the enum uses these names, every reference to the old members has to move with it, or it stops resolving. I am only renaming. I leave the second constructor argument alone, the stored name ("Actions", "ClientActions", "RecordTypes", "EntityDiagram"), along with the display labels, the "Logic"/"Data" categories, the Kind types and every boolean flag. Persisted data keyed by the stored name should then read the same as before. The idea of also renaming the stored strings to match is out, because that would touch the file format.

The delicate part is baseFilesToSkipForRunAndTestQuery. The comment above it warns that the entries come from CollectionIndex's ToString, so the skipped string for entity diagrams changes from "EntityDiagram_key" to "EntityDiagrams". That only works if whatever compares against this set also builds its string from the CollectionIndex member, and not from a hard-coded literal or from the stored name. I still need to check the consumers of the set and search for any literal "EntityDiagram_key" elsewhere, including settings, caches or telemetry that might have recorded the old ToString value. The set is the same instance as the test-query set, so the new name reaches both. I keep the EntityDiagrams doc comment in step and describe it as an index rather than a key. The remark that the collection is skipped unless the run set is empty stays true.

The other skip entries (MetaEntities, BuiltinScriptActions, Tutorials, ContextualTutorials, UserScriptActions) are untouched, and so are the literal strings such as "VerifyCaches" and "UnusedDependencies". So only the one collection-derived entry moves.

Beyond this file, the web reference metadata needs the matching rename. Any switch statements, dictionaries or serializers that use the old member names need updating too, which the compiler should flag. Anything that reflects on the enum name or round-trips it as text will not be flagged. A search for the old names as strings is still worth doing for that reason.

A test should check that baseFilesToSkipForRunAndTestQuery contains CollectionIndex.EntityDiagrams.ToString(), and that a run or test query still excludes entity diagrams when the run set is non-empty. It should also assert that each touched metadata object reports the new index and keeps its stored name ("Actions", "ClientActions", "RecordTypes", "EntityDiagram", "WebMethods", "Structures"). Loading an existing module should produce the same collections as before.